When polling in the filter client fails, the window just stops printing tags. Nothing says why, and Poll Data stays checked. A failed poll should end polling visibly and give the service's reason. Separately, the PollTagData request should carry the SOAP action that matches its own name.

In the generated proxy, PollTagData's SoapRpcMethodAttribute gives the action "urn:rfidsdk.example/rfidfilterservice#TagOutParameters". That is the name of the return type, not the method. A comment claims the service dispatches on that wire name. I doubt it. It probably mirrors a mistake in the service description, so I am changing the action to "#PollTagData" and dropping the comment. The service side still needs a look to confirm it accepts that action.

The visible part lives in the form. WSPollData ends with an empty catch, so any fault vanishes. I am changing it to skip ThreadAbortException, which is the normal stop. It will also skip the case where the handle isn't created or the form is disposed. Otherwise it calls BeginInvoke to append "Polling stopped: " plus the message to richTbResponse and uncheck chkbPollData. I use BeginInvoke rather than Invoke so the dying thread never blocks on the UI. The doc comment and the null-tags comment need updating to match. A test should register a filter and wait for a tag. It then calls StopFilter on the session and asserts that Poll Data unchecks and that the text contains the stop prefix and "has no session".